Some local variable names in the WebAPI batch task handling are misleading, and that makes the code harder to read and review. The node list holding the confirmation-mode element is called as if it were a "model". The value read from a task's type attribute is called an id. The XML element picked from the valid-task list is named like a type, in PascalCase. Please rename these locals so each name says what it holds and follows the usual camelCase style. Behaviour must stay exactly the same.

Three locals in this file read wrongly. When a task is parsed, the node list returned by GetElementsByTagName for XML_NODE_CONFIRMATION_MODE is stored in confirmationModel. It is a list of XML nodes, not a model. The code checks that its count is 1, then reads XML_ATTR_MODE from the first element, so confirmationModeXml fits. That also matches the paramsXml local just above it. In the loop that filters xmlTasks, the value of ATTR_TYPE goes into a variable named id and is then compared with TYPE_ODW and TYPE_SIGN. Calling it taskType states what is really being tested. In the enqueue path, the element taken from mValidXmlTasks is named XMLTask. That looks like a type or a constant, so it becomes xmlTask.

This is a pure rename. I keep every condition, the ++mLastXmlTaskInQueue pre-increment, the log text and the constructor arguments to WebAPITask exactly as they are. The existing comments still hold true. Only ODW and SIGN tasks are kept, and the XML index advances before the task is built. I leave that index behaviour alone on purpose, since changing it is not the aim here. I could have renamed the constants or the member fields as well. That would spread into other code, though, and these three locals are the real sources of confusion.

All three names are locals, so nothing outside their scopes refers to them. I need to check that no other local in each scope already uses the new names. In particular, taskType must not clash inside the foreach, and xmlTask must not collide with the nearby task variable. A successful build plus the existing tests is enough to confirm this. No new test is needed, because the behaviour is unchanged.